The UCBioAPI_* entry points that SwitchCV exports carry the same signatures as 002's declarations, but those native structures are internal to 002, visible only to 004. The entry points need matching visibility, stay discoverable by SwitchCV's loader, and the file header should say why.

The header comment says each UCBioAPI_* method has the same signature as the declaration 002 imports. It also says FIR handles are CamaBio template ids, 0 to 99 in the circular buffer and 100 for the last capture. Digital records are [dedo 0..9][498 bytes], and in FP_INFO and export the finger is the Cama index plus 1. It never says why the methods are not public. That matters because 002's native structures are internal, visible only to 004. A public method with those types in its signature probably breaks accessibility rules, so the methods have to be internal.

I could make 002's structures public instead, but that widens 002's surface for one consumer. Keeping the methods internal works only if SwitchCV's loader finds them by reflection. I still need to check that its lookup includes non-public members. I'll rewrite the header to record this and keep the handle and finger-numbering notes as they are. A test should pin down that the loader still resolves every entry point once they are internal.